When the boss comes down the level past a checkpoint, its body or flame trigger marks that checkpoint as reached and saves progress the player never earned. A checkpoint should count as reached only when the player gets there, never when the boss or an enemy passes through it.

Today the scene setup makes only bullets ignore the CheckPoint layer. The boss's flame reach sits on the Boss01Hitter layer and enemies sit on the Soldier layer, so both still touch checkpoint triggers. Probably the checkpoint handler reacts to any collider that enters it: the checkpoint object disappears and Level5_CheckPointReached gets written. I could add a check for the player's tag inside the checkpoint handler. But the project already uses layer collision settings to say "only the player reaches one", so I follow that pattern. In the scene setup I make Soldier ignore CheckPoint. In the boss builder I make Boss01Hitter ignore CheckPoint. I should still check whether the boss body has colliders on any other layer.

The test starts Part4 from Level4_Completed and walks forward to wake the boss. It then runs until the Boss01 under Pool has a z below 79. Afterwards it asserts that CheckPoints/CheckPoint02 still exists and that Level5_CheckPointReached is still 0.